The Code Shift... menu item does nothing. Choosing options in its dialog and pressing OK leaves every frame's character code as it was. Users need it to either move all codes left or right by a chosen amount, or renumber the frames from a chosen starting code.

Right now the form handles other dialogs through a menu handler that opens the dialog and, on OK, calls an apply method, the way NewFont is called. Code Shift has no click handler in the designer, so the menu item is dead. I'll add a public ShiftCodes(CodeShift) that reads nudValue. When rbSpecify is checked it gives frame i the code value + i. Otherwise it adds or subtracts value depending on rbShiftLeft. After that it invalidates each frame and calls ShowFrame. Keeping the work out of the click handler lets tests drive it without a modal ShowDialog. The designer has to wire the Click event.

In the dialog, choosing Specify disables OK, and going back to a shift option never re-enables it. So the shift branch should set btnOK.Enabled = true. Tests should check a right shift of 3 on the default font, renumbering from 0, and OK coming back after a look at Specify.